The ImpactDamage graph code no longer builds. Its relays call the uScript action nodes (SetGameObject, SetBool, SetFloat, InvertVector3, LookAtQuaternion, PlayParticlePooled, GetTransform, SetVector3) and pass each node's result slot with `ref`. The nodes hand those results back as `out` parameters, so every one of these calls is a compile error. This blocks the whole project, including AttackProjectile, which has the same mismatch. I want the calls to match the node signatures so the project compiles again. Impact damage must behave exactly as it does today.

Most relays in ImpactDamage follow one pattern. It copies a local into the node's input field and calls the node. The node writes its result into a dedicated field such as `logic_uScriptAct_SetBool_Target_44` or `logic_uScriptAct_GetTransform_targetTransform_81`. The relay then copies that field into a graph local or a public property (`local_DamageRecipient`, `local_ShouldDisable`, `Damage`, `DamageForce`, `local_ParticleOrientation`, `local_ParticleInstance`, `local_ParticleParent`, `local_Position`). Each of these result fields is passed with `ref`. The node methods probably declare those parameters `out`, and C# will not accept a `ref` argument for an `out` parameter. That one modifier is the whole breakage.

The fix is to pass each result field with `out` at the call site. I could instead change the node classes to take `ref`, but I reject that. Those nodes are shared by other graphs: AttackProjectile's AccessListGameObject and SetGameObject calls, and the SetBool_12 paths in the other ImpactDamage partial, have the same problem. The node library should stay the authority on its own contract, and each graph should conform to it. Changing only the call sites also leaves the node behaviour untouched.

Since every argument is a class field, it is always definitely assigned, so swapping the modifier raises no definite-assignment issue at the call site. The change is also runtime-neutral. If a parameter really is `out`, the callee must assign it before returning and cannot read the old value. So the value a relay copies out afterwards is exactly what the node produced, as before.

The one place I want to look more closely is PlayParticlePooled in `Relay_In_71` and its `Stop` path. There the instance field is fed back in on every call, and `singleInstance` is a separate input. If single-instance reuse depends on seeing the previous instance, it has to be tracked inside the node, not through this argument. I'll confirm that in the node before trusting the pooling. The surrounding bookkeeping stays exactly as it is: the `_previous` comparisons, the `m_RegisteredForEvents` checks, and the chaining on `Out`, `SetTrue` and `SetFalse`.

The fix has to reach every call to these nodes in the graph, not just the hunks in this file. That includes:
- the SetBool_12 true and false paths in the other ImpactDamage partial;
- the three AccessListGameObject accessors and SetGameObject_297 in AttackProjectile;
- the relays for nodes 311 through 346, which other parts of the graph call and which I'm writing in the same generated style, already using `out`: SetGameObject_311, SetFloat_316 for `SplashDamageRadius`, MultiplyTwoFloats_318, and the rest.

`CopyGameObjects(..., ref ...)` is our own helper and fills a list the node then reads. It keeps `ref`.

First, a test needs the project to compile. Beyond that, it should pin down the behaviours these relays carry:
- `Relay_True_44`/`Relay_False_44` and the 45 and 115 variants leave `local_ShouldDisable` true or false as named.
- `Relay_In_60` and `Relay_In_62` copy the received float into `Damage` and `DamageForce` unchanged, including zero and negative values.
- Inverting (0.2, 0, 0.98) with no axis ignored yields (-0.2, 0, -0.98).
- `local_ParticleParent` comes from the recipient's transform via node 81, or from the hit object's transform via node 86.
- The spawned particle instance lands in `local_ParticleInstance`.